The intro tutorial code still carries leftover prototype names. The field that holds the highlight glow around the current tutorial target is called `glowTest`, and one developer coroutine is called `destest`. Both read like throwaway test code. They should get names that say what they are, so the tutorial flow is easier to read and maintain. Behaviour must not change.

`glowTest` is the single glow GameObject that `CreateGlowAndArrowHighlight` instantiates from `buttonGlowPrefab2`. The object itself is already named "tutorialGlow" at runtime. The field is read in many places across the partial class `IntroTutorialManager`. Steps destroy and null it after a special action or once a rank-up or arena step finishes. Some steps change its `SkeletonGraphic` skin to "Rectangle". One step reads its `RectTransform` right after the highlight call, assuming that call set it. The coroutine `destest` shows the tutorial start state for a while and then restores the end state. The names are the only problem, so I am renaming them and nothing else: the field becomes `tutorialGlow`, matching the runtime object name, and `destest` becomes `DevShowStartThenEndState`.

This is a pure rename and must not change logic. One destroy site does not null the field afterwards. It stays as it is, because fixing that would be a separate change. Since this is a partial class, every part file has to be updated together, or the build breaks. I'll also update the comment that names the field. The field is private, so nothing outside the class should reference it, though I'll still search the project to be sure. A successful compile and an unchanged tutorial playthrough are enough to verify it.